When the web view is sized to the bar-adjusted default size, the margin calculation breaks if both horizontal insets (L and R) or both vertical insets (H and B) are zero. The division yields NaN, which then flows into the web view frame and the debug log. With zero insets, margins should come out as zero so the web view still lays out correctly.

Right now the code scales the default size by `scale` into `M_WIDTH` and `M_HEIGHT`. It then splits the leftover screen space between the two sides in proportion to L/(R+L), R/(R+L), H/(H+B) and B/(H+B). These are floats, so when a pair sums to zero there is no exception. The result is 0/0, which is NaN. That NaN gets multiplied into the two margins of that pair (`MARGIN_WIDTH` and `MARGIN_RIGHT`, or `MARGIN_HEIGHT` and `MARGIN_BOTTOM`), and from there into whatever frame is built from them. Devices with no safe-area insets on one axis are probably where this shows up.

The fix I want is to guard each ratio, using 0 when its pair sums to zero. That places the web view at the origin on that axis. I considered splitting the space evenly (0.5 each) instead, but zero keeps the behaviour simple and matches "no inset". I'll keep the guard inline per ratio rather than restructure the block. A test should cover a few cases: L=R=0 and H=B=0 should give finite zero margins, and non-zero insets should give the same proportional values as before.